The localization key that holds the percent sign is named `Keys.Zl`, which suggests a currency rather than "%". A reader of the discount validation message in the order detail screen cannot tell that a percent discount gets a percent unit. It should be renamed to say what it is, and every place that reads it should follow the new name.

When `savedTerms` carries a `DiscountError`, `OrderDetailViewModel` builds the validation line from the discount label, the error text and the value. The unit is `Keys.Zl` for `DiscountKind.Percent` and `Order.Currency.ToString()` otherwise. `Keys.Zl` holds "%", so the output is already right. The trouble is the name, and the nearby comment repeats it. In the `Keys` class I rename the constant to `Percent` and keep its value "%". I fix the comment in the same pass. The message text does not change at all.

A rename leaves no behaviour to test, so the build is the check. Any other file that still reads `Keys.Zl` will fail to compile until it is updated, and I have to search for those. A test could still pin that a percent discount error ends in the value followed by " %", and that a fixed one ends in the currency code.